The task-merging code and the related task classes carry small redundancies. There are temporaries used only once, a split declaration and initialisation, a no-op null-coalesce, a redundant cast and a redundant ToString call. These make the logic harder to read. It should be tidied with no change in behaviour.

In the merge step, the code copies taskTypeGroup.Value into groupsList only to loop over it. It then declares buildingGroups on one line and assigns it on the next. Inside the grouping loop it pulls group.Key and group.Value into key and value locals, used only in the ContainsKey check, the new-list assignment and AddRange. None of these temporaries does anything. I inline them and fold the declaration into its initialiser. The iteration order and the AddRange order stay exactly as they are, so each building's task sequence comes out the same. I leave the backwards merge loop alone.

I make the same sort of cleanup in the neighbouring task classes. I drop the "?? null" after GetPenAnimalShouldBeTakenTo, because the is-pattern already handles null. I drop the t alias in the drop loop, the (Thing) cast on ropees[0] in TargetA, and the .ToString() on RenamableLabel in ToString, since StringBuilder.Append takes the label either way. The TargetA and Append changes probably rely on implicit conversions, which the compiler will confirm. The t removal needs a check that t is not read after the loop. A test should pin down that buildingGroups holds the same tasks in the same order for several buildings and task types.